In the loop that reads the scale's result line and splits it into tokens, the names are hard to follow. The loop variable is called `var`, which reads like the C# keyword, and the key/value pair from each token is held in a one-letter array `s`. Every case in the switch repeats `s[0]` and `s[1]` many times. I want this parsing code to read clearly, so that each token and its key and value are obvious at a glance. The parsed results, the error handling and the culture handling must not change at all.

The current code splits `inputLine` on `SplitTokens`, then loops over the pieces with a variable named `var`. Each piece is split on `SplitCharacter` into at most two parts and stored in `s`. A switch on `s[0]` picks the key. For BMI, BFR, BFA, BWR, BWA and FFM, it puts a dot before the last two characters of `s[1]` and parses the result with `Convert.ToDouble` under `CultureInfo.InvariantCulture` into the matching field of `values`. For ERR it copies `s[1]` into `err`. The logic is fine. The problem is that the names say nothing about what they hold.

`var` compiles as an identifier because it is only a contextual keyword, but a reader sees it as the implicit-type keyword. That makes the `foreach` header look wrong at first glance. `s` gives no clue that index 0 is the key and index 1 is the value. With six nearly identical lines that each use `s[1]` five times, it is easy to misread the Substring arithmetic or miss a typo. I plan to rename the loop variable to `token` and the array to `keyValue`. The indexing then says what it means: `keyValue[0]` is the key and `keyValue[1]` is the value.

The code hints at a bigger cleanup. The insert-a-dot-and-parse sequence is copied six times, so a small helper or splitting into separate key and value locals would be obvious next steps. I am leaving both out on purpose. A helper changes where the exceptions come from, and the comments say the outer catch turns a short value's Substring failure into `fdecUnknownError`. I want this step to be a pure rename so it cannot change behaviour and is trivial to review. Separate locals would also force me to decide what happens when a token has no colon, which is a behavioural question for a separate change.

That edge case deserves attention precisely because I am not touching it. A token without a colon still gives a one-element array, and reading `keyValue[1]` for a known key still throws, as before. A value shorter than two characters still makes Substring throw. Multiple colons still stay in the value because of the limit of 2. The rename keeps the same expressions in the same order, so the exception types and the path to the outer catch stay the same. I will update the comment that refers to `s[1]` so it names `keyValue[1]` and doesn't describe a variable that no longer exists.

The switch continues past the DES case. Its comment says the description is taken from the line differently because it may contain spaces. That branch and any code after the switch in this loop may still use `s` or `var`, so I need to check the rest of the loop body and rename every use. The compiler will flag any I miss, since `s` will no longer be declared. Nothing outside the loop should depend on these locals, and no other file needs to change.

For tests, the goal is to show that parsing is unchanged. A result line with known digit strings should give the same doubles: "2345" for BMI should still give 23.45 on a German-culture thread. An ERR token should still fill `err` with its text. A value containing a colon should stay intact after the first split. A short value or a bare known key should still end up as `fdecUnknownError`. If existing tests already cover this path, they should pass without any edits.